In career mode, the garage purchase can fire at the wrong moment. Once the player has seen the garage's "Buy" offer, any later message closed with its button, such as "Continue" after a completed job, is treated as a purchase attempt and can take $15.000 without the player choosing to buy. Separately, in the European Roads career the garage entry point, the truck respray point and cargo destruction on a broken trailer joint all fail, because they only work with the classic career manager. The garage should be bought only when its own "Buy" is pressed, and these three features should work in both careers.

Both CareerGameManager and EuropeanRoadsCareerGameManager handle their message panel the same way. When displayMessage is called with buy set, it writes "1" into messageButton.userData. hideMessage checks that tag and, if it is "1", tries the garage purchase. Nothing ever resets the tag. The comments next to that code already admit this: once the garage offer has been shown, every later close of the panel is a purchase attempt until the garage is owned.

In the classic career this plays out as follows. The player drives into the garage with too little money, and pressing "Buy" does nothing except close the panel. Later they finish a job that brings them to $16500 and press "Continue" on the "Job Completed!" message. That press still carries the stale "1", so the garage gets bought and the money is spent. The fix is to make the tag describe only the message currently on screen. displayMessage should set userData to "1" when buy is true and clear it otherwise.

I could instead clear the tag inside hideMessage after a purchase attempt. That misses a case, though. If the player leaves the trigger, hideMessageOnColliderExit hides the panel without going through hideMessage, so the tag would survive. Setting the tag every time a message is shown is simpler and covers every path. I need the same one-line change in both managers. The explanatory comments become wrong after the fix, so they need updating too.

The European Roads problem is a separate issue. GarageEntryAndBuyPoint and GarageTruckResprayPoint call transform.parent.GetComponent<CareerGameManager>() without checking the result. ColliderBreakController does the same on the object it finds through GameObject.Find("Career Game Manager"). In a European Roads scene that component does not exist, so these calls probably throw a null reference. A shared base class or interface for the two managers would be tidier, but they are unrelated MonoBehaviours and that refactor goes much further than this bug needs. I will follow the existing pattern instead: use CareerGameManager if it is present, otherwise fall back to EuropeanRoadsCareerGameManager. The European manager probably already has trailerDestroyed, displayMessage, hideMessageOnColliderExit, displayResprayPanel and hideResprayPanel with matching signatures. I should confirm that rather than assume it.

There are a few edge cases to check. The garage entry script does nothing once "careerGarageDemo" exists, and hideMessage already refuses to charge again after that. A failed purchase must leave the money unchanged. Walking out of the garage or respray trigger must hide the "Buy" or "Accept" prompt. A trailer joint breaking in European Roads should end the mission and show "Mission failed!\nCargo destroyed!" with "Continue".

For the tests, the classic garage test should set the money to 15000, run a delivery that brings it to 16500, and press "Continue". It should then assert that the money stays at 16500 and that the garage doors are still active, before the real "Buy" succeeds. The European Roads test should break the trailer joint during a job and check several things: the failure message, that onMission is false, that the trailer is inactive and kinematic, and that it is back at trailerSpawnPoint. After that it should finish a job and check that it pays $1500. It should then cover the garage: a refused purchase at $1500, hiding the prompt on exit, and a successful buy that sets "careerGarageDemo". Finally it should cover the respray: hiding the panel on exit, and an accepted paint job that sets truckColor to 1, takes the $2500 balance down to 0, and puts greenTex on the truck material.